Several fields of the WorldScene partial class still have short, meaningless names such as ikh, iib, ieh, idj, idq and idr. This makes the code hard to follow. They should get descriptive Portuguese names that match their use, like the rest of the class, with no change in behaviour.

The static method aw() caches the cash-coin texture in a static field named ikh. It returns the cached texture if there is one. Otherwise it loads assets/interface/moeda_cash.png, resizes it to 28×28 with Lanczos and stores the result. If the file is missing or fails to load, it builds an 18×18 coin in code instead. The name ikh gives no hint that it holds that texture, so I am renaming it to texturaDaMoedaCash. I am leaving aw() itself alone for now to keep this pass limited to fields.

The rename has to cover every reference across the partial class files. I am doing the same for the declarations in the fields file: iib becomes shaderDeSprite, ieh becomes cartaParaEncaixar, idj becomes salaPedida, and idq and idr become membrosOnlineDoCla and membrosDoCla. The uses of those fields in the other partial files also need updating. The field stays static, so the caching behaviour does not change. The build itself is the main check, since any reference I miss will fail to compile. After that, a quick look that the cash coin still shows is enough.